Setting a split container's horizontal splitter by ratio currently needs the clunky helper-call form, SplitContainerUtil.SetHorizontalSplitter(container, 0.4). Callers should be able to write container.SetHorizontalSplitter(0.4) instead, so form layout code reads naturally on the control itself.

SplitContainerUtil is a plain internal class holding static helpers. One, probably for the vertical case, sets SplitterDistance from a truncated share of the width. SetHorizontalSplitter does the same for height, so height 600 with ratio 0.4 gives 240. Each caller has to pass the SplitContainer as an ordinary argument. I want SetHorizontalSplitter usable as an extension method on SplitContainer. C# only permits extension methods in a non-generic static class. So the class itself becomes static, and the first parameter gets the this modifier. The class holds only static members, so making it static should not break any instance use, though I still need to confirm nothing creates it. Existing calls in the static form still compile, but I'll switch the call sites in the forms to the instance form for consistency.

The behaviour stays exactly the same. A test should check that calling it as an extension still gives 240 for height 600 and ratio 0.4. It should also check that truncation is unchanged.